In the request-building code of the ihService client, the service point returned by ServicePointManager.FindServicePoint sits in a terse variable named sp1. The name says nothing about what it holds, and a sibling client already needs the same cleanup. I want it renamed to something descriptive so the logging code reads clearly and both clients use the same wording. Behaviour must stay exactly as it is.

The code gets the service point for the request URI and stores it in sp1. If that is non-null, it logs the object's hash code under the "SP1.HC = " prefix. It then logs the hash code of the HttpWebRequest's own ServicePoint under the same prefix. That lets the two be compared in the log. The name sp1 is the only problem: it hints at a numbering scheme that doesn't exist. The other client, IhServices, is getting the same rename from sp to servicePoint, so I'll use servicePoint here too for consistency.

I'll keep the "SP1.HC = " text in the log messages unchanged. Anyone grepping existing logs still matches it, and changing the wording would be a separate decision. This is a pure rename confined to this method, so nothing else should reference the local. The null check and the second log line stay as they are. No new test is needed. A build and a quick check that the debug output matches the previous output are enough.